When a player comes back to the lobby from a table, state from the last table lingers. The previous buy-in carries into the next table, so a second Play Now does not start fresh. A kick after three time-out folds is never explained to the player. A tournament finish of 3rd or lower is never shown. The lobby should clear the old buy-in and tell the player about the kick or the tournament result once.

UiLobby today wires its buttons and, in OnEnable, subscribes to chip changes. Nothing reacts to arriving back from a table. GameData.IsBuyIn, IsBuyInComplted and CurrentSelectedTableBuyin keep their old values, so the next table probably starts with the last buy-in already applied. TimeOutFoldCount stays at 3 and CurrentTournamentRank keeps the rank, and nothing ever shows them to the player. I'll handle this in Start, not OnEnable, so it runs once per arrival rather than on every re-enable. It only acts when GameData.CurrentScene is Lobby.

Each message has to be shown once, so I reset its counter where it is used. TimeOutFoldCount goes back to 0 just before the AUTO_FOLD_THREE_COUNT alert. CurrentTournamentRank goes back to TournamentResult.NONE_OUT after the TOURNAMENT_RESULT popup opens, and that popup gets the rank as a string. Tests should pin down four things. A second Play Now from the lobby gets a fresh buy-in and a deal. The time-out alert's text appears and the counter reads 0. A 3rd place in the final shows the rank and the prize in the lobby. Pressing Next from that result starts a new first-round tournament.